Security-key login during onboarding OTP misbehaves. When the key flow is restarted, state changes get handled more than once. On success, the handler blocks its thread while the OTP login runs. The flow should handle each state change once and finish login without blocking or hanging.

Right now the initiation path calls _fido2Handler.Initiate and then adds HandleFido2StateChange to OnStateChange every time. If the user restarts the key flow, the handler ends up subscribed again, so each state change runs more than once. Unsubscribing just before subscribing keeps a single subscription, and removing a handler that isn't attached is harmless. I prefer that to tracking a "subscribed" flag. In the Success case, LoginWithOtpAsync().GetAwaiter().GetResult() blocks synchronously inside an event callback. That can deadlock if the callback runs on a context the async work needs, and it ties up the fido2 handler's notifying thread at the least.

I'll fire and forget the login instead, relying on HandleInputAsync to wait while the login runs. I still need to check that it really observes the in-flight login and surfaces its exceptions, since a discarded task could swallow failures. A test should restart the flow and assert that a single Success triggers one login. It should also check that the callback returns without blocking.